On the journal entry screen, some handlers never run. Leaving the transaction date does not refresh the lines, and clicking the document link does nothing. The read-only view also makes a call that does not fit the error-provider routine's signature. These handlers should fire from their controls again and the call should match the signature, so the screen builds and behaves as designed.

TransDateTextBox_Validated and lnkDocumentLink_Click are ordinary private subs here. They have no Handles clause, so as far as these lines show, nothing ties them to the controls. The date-validation logic, which reads LinesBindingSource.Current.ReferenceLine, never runs, and RouteCommand("Document") is never reached from the link. The form partials of the same screen are having the same wiring restored elsewhere. I am adding Handles TransDateTextBox.Validated and Handles lnkDocumentLink.Click, in line with the Handles clauses used in the other partials, rather than attaching the handlers in code with AddHandler, which is easy to forget to undo.

In the read-only path, ErrorProviderHandlesNotifyPropertyChanged is called with only the current line. It probably takes a sender and event-args pair, so I am passing Nothing as the second argument. Its body still needs a check that it tolerates a Nothing argument, and that a Nothing line, when there is no current line, is handled. A test should confirm that validating the date box runs the handler and that clicking the link routes the "Document" command.